In the bonus lottery of EventBoardOrderLottery, the weighted draws for picking a group and then a bonus inside that group use a local variable named `result2`, which hides what the number means. Rename it so the weighted-selection logic reads clearly, with no change in behaviour.

Both weighted draws in EventBoardOrderLottery work the same way. Each draws an integer with Random.Range(1, total + 1), one against totalLotWeight and one against totalBonusWeight. It then walks the candidates, subtracting each weight, and takes the first entry where the value reaches zero or below. The first loop runs over m_bonusParams.groupList and sets selectedGroupNo. The second runs over group.bonusList and returns i.itemList. In both places the variable is called `result2`. That name suggests a finished result and hints at a `result1` somewhere, but really it is a running remainder of the drawn weight. I'm renaming it to `remainingWeight` in both blocks, since that says exactly what the subtract-and-compare loop does.

This is a pure rename. The draw bounds, the `<= 0` comparison and the iteration order all stay as they are. Each declaration is scoped inside its own if-block, so using the same name twice causes no clash. No other file refers to this local. A test is only needed to confirm the draws still pick the same entries for a seeded Random.